Nothing checks that the helicopter boss can actually hurt the robot. One fight test covers the robot damaging the helicopter, but not the other direction. If the boss's lasers stopped costing energy, nothing would catch it. I want a test that enters the helicopter zone and shows the robot loses life to the lasers alone, while the helicopter is still alive.

The existing helicopter test checks only that the boss's life drops below its maxLife. To cover the other direction, I reach the zone with ZoneTests.ToZone(run, ModulesManager.ZONE.HELICOPTER). The helicopter does not exist the moment the zone starts, so I add a small Boss helper. It polls FindObjectOfType<Helicopter> every 0.1 seconds for at most 100 tries and asserts it found one. Then I wait 6 seconds, probably enough for the boss to settle into its attack pattern. I could call the damage code directly, the way the mine test used to call LossLife, but that would not prove the real laser path lands.

The hard part is isolating the source of damage. The auto shield could absorb hits, so I set currentAutoShieldCharges to 0. Track obstacles and FlyingEnemy drones can also hurt the robot, and new ones keep appearing. So on every 0.1-second step I deactivate every AbstractTrackElement and every drone. I raise the baseline with Mathf.Max so any life the robot regains does not hide a later drop. The loop runs at most 100 steps, and the test asserts that life fell below that baseline. It also asserts the helicopter is still active, so the loss happened during the fight.